When a card detail popup has been opened by a card check and locked, an effect-text request for some other card still takes it over and shows that other card's info. A locked popup should keep showing the card it was opened for, with its layout unchanged, so the player can finish reading it.

Right now MiniCardDetail.ShowEffectText always calls ShowMonsterInfo for the card it is given, then goes on to the per-type handling. It never looks at isLock, so an Anima effect text for an opponent's library card can replace a detail that a CardCheck opened and locked, and it can also reposition it. The simplest fix is to return at the top of ShowEffectText when isLock is set. I prefer that to special-casing each effect type further down, because a locked popup should ignore the whole request, not just part of it. An effect text dropped this way is probably acceptable, since the lock exists so the checked card stays on screen.

For the test, I start a battle, play my card, send a CardCheck over it and wait for Canvas/MiniCardDetail to appear. Then I record rectTransform.anchorMin, call ShowEffectText with the first card of PlayerTwo/Library and type Anima, and run a few frames. I assert that GimmickSection is still shown and that anchorMin has not moved.